In the estimate card binding, the local that holds the larger of the inc-tolls and exc-tolls totals is named `srt`, which says nothing about what it holds. It should carry a descriptive name so the display and zero-check logic reads clearly, with no change in behaviour.

Right now the code takes the larger of `incTolls` and `excTolls` and casts it to long into `srt`. It then uses that value twice: to decide whether the modified view shows (only when it is greater than zero) and to build the header text after the currency symbol. The name `srt` is opaque, so a reader has to trace back to see that it is the estimate total being shown. I'm renaming it to `estimateTotal`, which matches the surrounding comments about "the larger of the two totals" and the zero case returning to the default icon state.

This is a pure rename. The Math.Max, the cast, the greater-than-zero check and the format string all stay the same, so existing tests of the card should pass untouched. The same cleanup applies to a cryptic geocode-class local elsewhere, and I'll give it a descriptive name as well. I'll check that nothing else in this method already uses the name `estimateTotal`.